When the program runs an external command, such as the drive scan or a burn step, the output it reports is often cut short. The list of drives can come back empty or partial, and progress or error lines are missing, even though the command printed them. A command that writes a lot to its error stream could also stall the program. Every line the command prints should be read until the command has finished, without hangs. The exit code should still be returned, and the process should be released once it is done.

Both places that start an external process, the bus scan and SendCommand, read its redirected pipes the same way. A do/while loop peeks at the error stream and the output stream in turn, reads at most one line from whichever has data, and runs again only while error.Peek() or output.Peek() is not -1. Peek on a pipe reports only what is buffered at that moment. So if the tool pauses for even a short time, for example while it probes a SCSI bus, both peeks return -1, the loop ends, and everything printed afterwards is never read. Then WaitForExit runs. If the tool is still writing and the unread pipe fills up, it blocks, and we wait on it for good. This is why the drive list comes back partial or empty and why command output goes missing.

The loop cannot be repaired by keeping Peek. No Peek result tells "nothing yet" apart from "finished". Reading both streams one after the other with plain ReadLine would bring back the deadlock whenever the stream we are not reading fills its buffer. So I will drain the error stream in the background with ReadToEndAsync and read standard output on the calling thread with ReadLine until it returns null. A null from ReadLine means the pipe really has closed, so no output is lost and neither pipe can fill up while the other is being waited on.

I considered the event-based route, BeginErrorReadLine and BeginOutputReadLine. The comments in SendCommand say that m_standardOutput and m_errorOutput run on the thread that called SendCommand, and callers are probably WinForms code that touches controls. Raising the delegates from pool threads would break that promise. With ReadToEndAsync only the buffering happens in the background. In SendCommand I keep the Task<string>, wait on its Result after standard output ends, split it with a StringReader, and pass each line to m_errorOutput on the calling thread. The cost is that error lines no longer come interleaved with output lines. They all arrive after standard output closes. I will say so in the comment. A null delegate still drops its lines. In the scan the error text is still discarded, so I start ReadToEndAsync there and ignore the task.

The per-line parsing in the scan stays exactly as it is: the showAll rules for "*", "HOST ADAPTOR" and tab, the "CD-ROM" match otherwise, Substring(1, 5) for the id and Remove(0, 12) for the description. It only loses two levels of nesting. The note that a matched line shorter than 12 characters throws still holds, and I am not changing that behaviour here. The scan still ignores the exit code.

Both methods should release the process after WaitForExit, so I will call process.Close(). ExitCode cannot be read after Close, so SendCommand has to store process.ExitCode in a local first and return that. The test-mode path that returns 0 is unaffected. The comment about callers being unable to tell a skipped command from a successful one still applies.

A test should pin down three things. The first is a child process that pauses before printing its later lines: all of them must reach m_standardOutput, and the scan must list every matching device. The second is a child that writes far more to the error stream than a pipe buffer holds before it finishes standard output: this must complete rather than hang, with every error line delivered after the output lines. The third is that a non-zero exit code still comes back from SendCommand.